In the biome obstacle test, the Swamp race (SWR) is the one case that does not play like a player would. It gets a special flag of its own, and it never uses the bumper power-up. Totems and boxes in its path are therefore never dealt with the way a player deals with them. The SWR run should drive through the track as a player does, using the bumper to break those obstacles. The car should take only the hits the layout cannot avoid. This matters so that the test shows the swamp quest and its obstacle kinds can be reached in real play.

Right now the theory seeds the random generator, builds a TypedLines for STR, GFR and DDR only, and runs the race. Each frame it records which obstacle types appear and whether the selected quest's obstacle was laid. For SWR it passes `scene == SceneName.SWR` as a positional flag to the runner, plus `tools`, which is null for SWR. I still need to check exactly what that flag does. Given the test's aim, it probably shields the car or otherwise stands in for real play, and that is the part I want to remove.

I plan to give SWR its own TypedLines and type "Use" from inside the per-frame callback. That happens when a SwampTotemObstacle or RandomBoxObstacle is between 2.5 and 5 units ahead of `BaseRaceManager.I.vehicle` and the Bumper modificator is not already in use. The window has to be tight. If the bumper fires too early it is spent before the obstacle arrives, and too late means a hit. The isUsed check keeps the test from pressing again while a bumper is out. There is one quirk to note in the comment: right after a use, the first press only highlights the slot again, so a second press may be needed.

The SWR run should not also get the runner's automatic typing, because it would compete with the manual presses. I will pass `tools` to the runner by name only when the scene is not SWR, and drop the positional flag. The other scenes then behave as before. With the flag gone, the car really takes the thorns pit and a sundew. The test then pins down that two hits still leave it alive long enough for every kind in the list to be seen, with no faults.